Players are never asked to review the game. We want a review request popup to appear when the server says the player should be asked (and probably only at the session the server's data points to), but only while Steam is running with a logged-on user. Confirming should open the game's review page in the Steam overlay, record an "Accepted" analytics event for the prompt, and close the popup and its screen. Without Steam, nothing should appear. This lets us collect reviews from engaged players without bothering anyone the request can't reach.

Right now there is nothing to drive a review prompt. The `ButtonType` enum has no members, and `MainCompositionRoot` registers no generic popup screen. I'm adding a server query on op 86 that answers whether a review is wanted. I'm also adding a controller that decides whether to show the popup and a view that reports its Confirm and Cancel clicks. A generic popup `IGuiState` gets registered with the screens, so the popup goes through the usual screen flow and `root.screens.IsVisible()` reflects it. The view hands itself to the controller in `OnDependenciesInjected`, so the controller doesn't have to search the scene for it. The controller and the popup screen need bindings in the composition root.

The Steam condition is the tricky part. `SteamService` appears to cache its state in a private static `instance` field. So a test can't just flip `SteamAPI.HostLoggedOnUser` and expect the change to be seen. It has to clear that field through reflection after setting the user. In a `finally` block it should close the overlay, reset the user to 0 and clear the field again, so no other test inherits a running Steam.

The test replies to op 153 with session data that probably carries the session the server names, and replies `true` to op 86. It should pin down several things in order:
- `TryShowReviewPopup` returns false while Steam is absent.
- With a logged-on user, `TryShowReviewPopup` returns true and the review is open.
- Clicking Confirm sets `SteamFriends.OverlayPage` to the looked-up store string.
- The log contains "[Analytics] event: ReviewPrompt, Accepted".
- The controller, the view's GameObject and the screen stack are all closed afterwards.

The analytics message and the way the controller reads the op 153 data still need checking against the analytics code.